In the rob-gold failure screen's second block, the completion percentage shown in "finishNum" does not match the coin amount displayed right above it. The percentage should reflect the coin progress, so that players see consistent figures for the gold they actually took.

Right now `m_Block2` sets "dyzl1_shuzi" to coin - thirdCoin - firstCoin and "dyzl2_shuzi" to the matching jade figure. But "finishNum" computes its percentage from jade: (jade - thirdJade - firstJade) divided by fifthJade. This is a gold-robbing screen and the first label is the coin figure, so the percentage should be based on coins. I'll switch the numerator to coin - thirdCoin - firstCoin and the denominator to fifthCoin. I'll keep the same float cast, the multiply by 100 and the int truncation so the formatting stays unchanged.

One edge case: if fifthCoin is 0, the float division gives infinity or NaN, and the int cast then yields junk. The jade version had the same risk with fifthJade, so this fix doesn't make it worse, but I should check whether fifthCoin can be zero. A test should check that finishNum equals the truncated coin ratio for known values, and that it ignores the jade values.